The interactive border control has two problems. It can throw in OnApplyTemplate when a custom template has no part named "CONTAINER". And after the user drags or resizes the container, the left, top and right border values get written as local values. This replaces any binding or style that supplied them, so consumer bindings silently stop working after the first interaction. Only the bottom margin currently keeps its binding. All four margins should behave that way, and templates without the part should load without throwing.

In OnApplyTemplate, Container comes from Template.FindName with an `as` cast, so it is null whenever the template lacks a "CONTAINER" part or that part is a different type. SetSnapDistance is then called unconditionally. It probably touches Container and throws. The next step, the Canvas lookup, already tolerates a missing part, and SetContainerBounds still needs a look to confirm it handles nulls. The smallest fix is to guard the snap-distance call on Container being non-null rather than restructure the method.

In the bounds-sync block, BorderBottomProperty is written with SetCurrentValue, but left, top and right use SetValue. SetValue sets a local value, which wipes out any one-way binding or style setter on those properties. SetCurrentValue changes the effective value and leaves the value source alone, which is what the bottom margin already does. So I'll make all three consistent with it. The _IsBackgroundUpdate flag still has to be raised before the first write, and the comment that mentions SetValue needs to name the new call.

Tests should cover three things. A template with no CONTAINER part should load without an exception. A bound BorderLeft, BorderTop and BorderRight should each still report a binding expression after a drag. Each margin should also hold the expected value, for example a right margin of 20 for a 170-wide container at left 10 on a 200-wide page.